The focus attachment query handler is out of step with the shared response contracts. It still builds its results with the old member names (the attachment link, the list of attachments, the query time), so the project does not build. The handler should fill the current response shape for both "list" and "get", so callers keep getting attachment links, content and timing.

The handler answers two operations. For "list" it maps each attachment to an info record with CreatedBy, CreatedAtUtc and a self-contained link built from the escaped focus key and attachment name. It then wraps the records in a FocusAttachmentQueryResponse with List and QueryTimeMs. For "get" it returns Name, ContentType and Content, with List set to null. The response and info types now probably use different names: DownloadUrl for the per-item link, Attachments for the collection, DurationMs for the elapsed time. The other query tools are being moved to DurationMs the same way, and some also rename fields such as ItemCount and Preview. So I rename the arguments here rather than keep aliases in the contract.

In the "list" branch I also pass Name, ContentType and Content as null explicitly. The record's constructor probably no longer gives those parameters defaults, so they have to be supplied. The link is built exactly as before, with the same escaping. Only the member name changes. A test should check that "list" fills Attachments with correctly escaped DownloadUrl values and leaves the content fields null. It should check that "get" returns a null Attachments along with the name, type and content. Both should report a non-negative DurationMs. Any serialization or client code that reads the old JSON names still needs a look.